The colour code in the WPF config controls is hard to read. Every conversion between a stored ArgbColor and a WPF brush, and every colour-name tooltip, goes through a StyleHelper.Method(value) call. The value being converted ends up buried inside the argument list, often behind a cast. We want these conversions to read as operations on the colour or brush itself, so the flow "stored colour → button background → tooltip" is obvious at a glance. Behaviour must stay exactly the same: the same brushes, the same colours read back, and the same tooltip text.

In this control, colour handling runs through three static helpers on StyleHelper. GetSolidColorBrushFromArgbColor turns a stored ArgbColor (for example PresAppearance.BorderColor, ForeColor or BackColor) into a brush for a button's Background or the preview's BorderBrush. GetArgbColorFromBrush reads a button's Background back into an ArgbColor before the picker opens. GetColorName turns a SolidColorBrush into the text appended to a localized tooltip. Each call wraps its subject in StyleHelper.X(...). The tooltip lines are the worst case, because the subject is a parenthesised cast. In the colour-button handler the same pattern repeats five times, once per name branch (bTextColor, bBackgroundColor, btnBorderColor, bTextColorValue, bBackgroundColorValue).

Nothing is functionally broken; the need is readability. I want these helpers to be extension methods on their first parameter, so call sites read as currentColor.GetSolidColorBrushFromArgbColor() and ((SolidColorBrush)rtControl.Background).GetColorName(). That means putting the `this` modifier on the first parameter of each helper in StyleHelper. For that to compile, StyleHelper must be a top-level, non-generic static class, which I still need to confirm. The call sites already reference StyleHelper, so the namespace import should already be in place and no using directives should need to change.

I prefer this over adding a separate extension class that forwards to StyleHelper, because that would leave two names for the same conversion. Keeping the static helpers and just reformatting the calls would not improve anything. Extension methods can still be called in static form, so any call I don't touch keeps compiling. One example is the tooltip lines in CmbTemplate_SelectionChanged, which use StyleHelper.GetColorName(x as SolidColorBrush) and still work unchanged. That lets me convert files piece by piece across this control and the other colour-picking controls.

Receiver types need some care. GetArgbColorFromBrush is called both on a plain Brush (rtControl.Background) and on a cast SolidColorBrush, so its parameter is probably typed as Brush. It has to stay that way, or the uncast call sites will stop resolving. GetColorName is reached through an explicit SolidColorBrush cast, so its receiver stays SolidColorBrush. The casts themselves stay. A Background that is not a SolidColorBrush still throws InvalidCastException at the same place as before, and the comments in the sibling controls already rely on that. A null Background also behaves as before. An extension call on a null receiver doesn't throw at the call site; it passes null into the helper, just like the static call did.

The conversion sits next to order-sensitive logic that I don't want to disturb. In the selection-change code, setting nupdBorder.Value writes back into SelectedObject and refreshes the preview, so SelectedObject must already be assigned at that point. Likewise, in the click handler the brush must be assigned before the tooltip reads it back through GetColorName. I will only rewrite the expressions and leave the statement order alone. Other files that call these helpers change the same way.

For tests, the behaviour to protect is that nothing observable shifts. An ArgbColor converted to a brush and read back should give the same ARGB values. GetArgbColorFromBrush should accept a Brush-typed value holding a SolidColorBrush. GetColorName should return the same string for known and unnamed colours. A quick check of the tooltips on the border, text and background colour buttons should confirm the localized prefix is followed by the same colour name as before.